Polynomial ToLaTeX currently returns the simplified student form, so callers cannot see the stored term structure. It should emit each coefficient explicitly, with simplified output left to ToNumberSystem().ToLaTeX(). The quadratic tutor's complex-root answers need to follow that rendering.

Today both polynomial classes route ToLaTeX through ToNumberSystem().ToLaTeX(), so "x^{2}-2" and "ax^{2}+1" come out already tidied. The new ToLaTeX walks the stored terms. Each non-constant coefficient is wrapped (plain parentheses in RealPolynomial, \left(…\right) in the multivariable class), and terms are joined with " + ", so negatives read as "+ -2". The polynomial tests that check the tidy form now have to call ToNumberSystem() first. In QuadraticFormulaSolver, when a equals 1 on the complex path, finalLatex is being set to the "={imag}" form that is already pushed as a step. The tutor's last step and RootsLatex for x^(2)+2x+5=0 then probably pick up the parenthesised real part, giving x=\left(-1\right)\pm 2i and the same after \therefore.

So in this test file I am only updating those two expectations, and I keep the real-only message check as it is. The x^(2)+x+1=0 case is also monic. Its expectation of -\frac{1}{2} \pm \frac{\sqrt{3}}{2}i stays, but I still need to check that it holds once finalLatex is replaced there. The tests should pin the exact spacing and the \left/\right wrapping of the complex answer.